Clean up two small oddities in the HEIC-to-JPG conversion view. The output name is built with a needlessly roundabout extension literal, and the folder listing makes an extra list copy before filtering. Behavior should stay exactly the same, with code that is easier to read.

Today the target name is the source file name lowercased, with ".HEIC".ToLower() replaced by ".jpg". Calling ToLower on a constant at runtime just yields ".heic", so writing the lowercase literal directly says the same thing more plainly. The replacement runs after the whole name is lowercased, so upper-case sources like "IMG_1.HEIC" still become "img_1.jpg". One edge case carries over unchanged: every occurrence of ".heic" anywhere in the name is replaced, not only the extension. I am not fixing that here.

GetDirectoryFiles calls Directory.GetFiles, which already returns an array. It then calls ToList before Where, which copies the array for no reason. Filtering the array directly with FileHelper.IsHeicImageFile gives the same lazy sequence and still reads only the top level of the folder. A test should confirm that a mixed-case ".HEIC" file maps to the lowercase ".jpg" name and that non-HEIC files are still excluded.